The test for the Internet zone logon setting (1A00) also requires anonymous logon (0x30000) to rate as GOOD. The rule the check is meant to follow is narrower: automatic logon with the current user name and password (0) is POOR, and having no value at all is GOOD. The test should cover only that rule and stop fixing a rating for anonymous logon.

The test first checks that INTERNETSETTINGS is GOOD with no 1A00 value. It then loops over 0 and 0x30000, writes each one as a DWord under InternetZoneKey in HKLM, and expects POOR for 0 and GOOD for every other value. Through that ternary, the test claims that anonymous logon is good, and its summary comment says the same. That goes past the rule the check has to enforce. It ties the test to one rating for anonymous logon that probably should not be fixed here, and it would fail if that rating is reconsidered. I am not deciding what anonymous logon should rate. I am only removing the claim from this test.

I will drop the loop. The test will write 0 once, inside the same CreateSubKey using block, and assert POOR. The opening GOOD assertion for the missing value and the cleanup in the finally block stay as they are. The doc comment needs to drop the anonymous-logon wording so it matches. The test then checks exactly two things: no value gives GOOD, and 0 gives POOR.